In the pet lottery popup, a second tap on the lottery button or a tap on close while the popup is already closing after a draw can cause trouble. It may draw or charge again, or cancel the pet that was just won. After a successful draw, further taps should do nothing.

Today clickLottery checks only whether goldCount covers the price. If it does, it sets m_bIsPressLottery to true and starts the startClose coroutine. OnClickClose always resets m_bIsPressLottery to false and starts startClose again. The closing is a coroutine, so the popup stays tappable for a while. During that window a second lottery tap passes the gold check again and starts another close. A close tap clears the flag, which probably stops the pet from spawning even though gold was spent. It also runs the close coroutine twice.

The flag already records that a draw has happened. The simplest fix is to return early from both handlers when m_bIsPressLottery is true, rather than adding a separate "closing" state. It is probably reset when the popup opens again, which I still need to check. A test should tap lottery twice, and then lottery followed by close. It should confirm that gold is spent once, a single pet spawns, and the close runs once.